Some names in the attendance-calculation code are misspelled or misleading. The dialog that collects the dates and employees for "计算考勤结果" exposes its application reference under the misspelled name xafApplipation. In the punch-matching loop, a local TimeSpan is named jilu, the same word used elsewhere for a punch record. The day's punch collection is named firstQiankaJilu, although it holds every punch of the day. This makes the code harder to read and invites mistakes. The names should be corrected and made to describe what they hold, with no change in behaviour.

The controller creates xfrm_JisuanKaoqinJieguo and assigns this.Application to its public field xafApplipation. The form's Load handler then calls CreateObjectSpace on that field. The misspelling sits in a public member, so I have to rename it in the form and at this assignment in the same step, or the build breaks. I should also search the project for any other place that sets the field, since any such place must change too.

In the punch-matching loop, each JisuanKaoqinQianka's QiankaShijian minus gongzuori is stored in a TimeSpan called jilu. That offset is compared with banduan.KaishiQiandaoShijian and JieshuQiandaoShijian, and the first match is copied into timeSpan. Further down, jilu is the loop variable of type QiankaJilu, so the same word means a time offset in one place and a punch record in another. I'll call the offset ts, which reads plainly next to timeSpan. The comparisons, the timeSpan == TimeSpan.Zero guard and the break all stay exactly as they are. So do the list-order rule and the meaning of zero that the comment explains.

The collection is built from os.Session with the employee and [date, date+1) criteria, sorted ascending by QiankaShijian. Its name, firstQiankaJilu, suggests it holds only one record, but it holds all of the day's punches. Renaming it to qiankaJilu fixes that, and the foreach keeps jilu as the per-record variable. This is purely a name change. The comment about enumeration after ZidongQianka commits still holds.

I'm cleaning up similar names elsewhere at the same time. These include the bumengId parameter in GetYuangongByBumen and the ai field behind the Application property of the user control. Those are separate files, and none of them affects this file's logic. No test should see a difference. Calculating attendance for a department and for picked employees, with normal and missed punches, should give the same results before and after. The main check is that the project compiles with every reference to the old field name updated.